In the general configuration dialog, the numeric fields for system journal storage depth, VMDA metadata storage depth and cleanup period sometimes fail to save what the user typed on Mono. After the control has just taken a value, for example after clamping an out-of-range entry like 5000 down to 1000, or after an earlier edit, a one-key edit shows the new number on screen but the saved setting keeps the old value. What the field displays when the user leaves it should be what gets saved, kept within the field's limits.

The dialog's constructor sizes the panels, shows the VMDA metadata section, sets localized texts and applies appearance. The three NumericUpDown controls, _depthOfStoringSystemJournalNumeric, _depthOfStoringVmdaMetadataNumeric and _cleanupPeriodNumeric, rely on data binding of Value. On Mono, a one-key edit that comes right after the control set its own value, such as a clamp or a prior edit, is apparently treated as an internal text change and never parsed. So Text shows the typed number while Value, and therefore the bound setting, stays stale.

I don't want to touch the binding setup or subclass the control. The simplest point is the Validating event, which fires when focus leaves the field, before the binding would normally push Value. I attach one static handler to all three controls. If Text parses as a decimal and differs from Value, I set Value to the typed number clamped between Minimum and Maximum. Then I write Value back into Text, so an out-of-range entry visibly snaps to the limit and the display and the stored value agree. Unparsable text is left alone and the control's own handling applies. I don't cancel validation.

Decimal parsing uses the current culture, which probably matches what the control displays. I should confirm that the handler runs before the binding write on Mono. A test should type 5000, leave the field, then change one digit and leave again, and check that Value and the saved setting both equal the shown number. It should also check that values beyond the limits clamp.